The mesh, tree, grass and texture tests each keep their own private copy of the same helper that fills the terrain heightmap along X. Every copy is hard-wired to a 33×33 grid. The test scene's flat-height helper, by contrast, reads the terrain's actual resolution. These duplicates should go. All the test classes should shape terrain through one shared test-scene helper that respects the real heightmap resolution.

MeshTests has a private SetRamp that builds a 33×33 array with heights[z, x] = x / 32f and pushes it into tData. TreeTests, GrassTests and TextureTerrainTests each have a near-identical SetHeights(Func<float, float>) with the same fixed 33 and 32f. TestScene.SetFlat already loops over tData.heightmapResolution, so the fixed size in the other helpers is the odd one out. If a test setup ever used a different resolution, these helpers would write a wrong-sized array. I generalise TestScene's loop to take a function of the fraction along X, computed as x / (resolution - 1f). SetFlat then becomes a one-line call to it with a constant function. Every call site switches over: SetRamp becomes the identity function x => x, and the other callers pass their existing lambdas unchanged.

At resolution 33, x / (resolution - 1f) gives the same values as x / 32f, so the ramps and piecewise slopes the tests rely on should not shift. Resolution 1 would divide by zero, but a terrain heightmap is never that small. Once the local helpers are gone, the System using directive in those classes may no longer be needed; that still needs a look. The existing mesh, tree, grass and texture tests should pass unchanged, which pins down that behaviour is preserved.